The racing test stops once the online result screen (UIResultOnline) appears, so nothing checks what that screen actually shows or where it leads. Its player and robot rows, the race result label, and the step into the career reward screen should all be covered.

Today the test waits, clicks the count mask with UIResultCount/OnClickMaskBg, and asserts only that ClientSession.Shows("UIResultOnline"). That proves the screen opens but not that it fills in. A regression in row population or in the reward button would go unnoticed. I would rather extend this test than write a new one, because it already drives the race to exactly this point.

The screen dump from Program.Screens() is the simplest thing to match against. The player's row should carry m_PlayerName with the [fff681] colour tag and the user name from DataUserManager.Singleton().GetUserInfo(). The robot's row should show [ffffff]AI 1. The label should read "RACE RESULT 46". That number is probably specific to this scenario's timing, so it is brittle if the race setup changes. Last, clicking OnGetRewardButtonClicked should bring up UIResultCareerReward, which pins down where the flow goes next. No production code needs to change for this.